The hand-written serializers in GameProtocolModel still reference generic message types and property names such as IdFlagMessage.Id/Flag and WideStatsMessage.Field2…Field15. They should instead bind to the real classes in the GameMessages namespace: EmptyMessage2, FlagUpdate and PlayerProfile3. Those classes and their named properties (Key, Enabled, UserId, Level, Nickname and so on) are what the rest of the game uses, so the model needs to serialize them directly. The wire format must not change. Field numbers, ordering, omission rules for null strings and extension-data handling must stay exactly as they are, so that existing payloads still round-trip.

Today WriteEmptyMessage2/ReadEmptyMessage2, WriteIdFlagMessage/ReadIdFlagMessage and WriteWideStatsMessage work on types called EmptyMessage2, IdFlagMessage and WideStatsMessage. They use positional property names: Id and Flag, then Id and Field2 through Field15. The real message classes live in GameMessages and use meaningful names. So these serializers either fail to compile against the real types or bind to types the rest of the code never passes in. Other partial files of the same model are being retargeted the same way, for example WritePlayerStatus onto BattleResult, ReadStateMessage onto TeamInfo.TeamMember and WriteProfileRecord onto PlayerProfile5. This file needs to follow suit.

The mapping follows from the field numbers. For FlagUpdate, field 1 is the UInt64 Key and field 2 is the Boolean Enabled. For PlayerProfile3, field 1 is UserId. Fields 2 to 4 are Level, Experience and Vip. Field 5 is the string Nickname. Fields 6 to 13 are Avatar, Title, Guild, Power, Wins, Losses, Rating and Gold. Field 14 is the string Signature and field 15 is Region. EmptyMessage2 keeps its name but moves into GameMessages. I am only swapping type and property references. Every WriteFieldHeader call, wire type and Read/Write primitive stays as it is, so the bytes on the wire do not move.

I will spell every type as global::GameMessages.X rather than adding a using directive or relying on the bare name. EmptyMessage2 in particular has the same simple name before and after. An unqualified reference could quietly resolve to whatever EmptyMessage2 is nearest in scope, and that is exactly the confusion I am trying to remove. Full qualification also matches the style the other partial files are moving to. I am deliberately keeping the method names, such as WriteIdFlagMessage and ReadWideStatsMessage. The dispatch code probably calls them by name, and renaming them would spread the change with no effect on behaviour. That is odd-looking but harmless, and it can be tidied separately.

Some behaviour must survive unchanged. The exact-type check via GetType() still throws through ThrowUnexpectedSubtype for subclasses. The readers still create the instance lazily and call NoteObject before storing values. A caller-supplied instance is still filled in place. In FlagUpdate the last occurrence of field 2 still wins, and Enabled is always written, even when false. In PlayerProfile3 only Nickname (field 5) and Signature (field 14) are omitted when null. Every int is written even when zero. Unknown fields still go through AppendExtensionData after the known ones. An EmptyMessage2 with no extension data still serializes to zero bytes.

Beyond this file, whatever maps types to these methods needs a look. That could be a type switch in Serialize/Deserialize or a known-types table, and it must now match GameMessages.FlagUpdate and PlayerProfile3 rather than the old names. The reader bodies for WideStatsMessage sit outside the hunks I am touching. I still need to check them and change their property assignments to the same names, or the file will not build.

Tests should pin the bytes down. A FlagUpdate with Key 1 and Enabled false should emit 08 01 10 00. A PlayerProfile3 with null Nickname and Signature should contain no field 5 or 14 headers but should still contain all the int fields. Each of the three types should round-trip through write and read with values preserved, including unknown fields. A fresh EmptyMessage2 should produce an empty buffer. Passing a subclass to any of the writers should throw.